The bank reconciliation form's handlers are hard to read and review because their local variables have meaningless names. This affects the statement balance and statement date leave handlers, the statement balance text-changed handler, and the transaction grid's Up/Down key handling, where names like text, num, num2, num3, index2, rowCount2, index3 and rowCount3 appear. I want these locals renamed so each name says what it holds: the balance text, the parsed balance, the row index, and so on. Behaviour must stay exactly the same. The goal is a file that future fixes can be made in without first decoding what each number or index means.

Today txtBankStatBalance_Leave and txtBankStatBalance_TextChanged both read the textbox into a string called text. They strip "$" with VALDEROLibrary.RemoveString and convert the result into a decimal called num. That value is checked with myAccount.isStatBalanceValid. The TextChanged handler also computes num2 as num minus OutstandingPaidAmount and num3 as num minus paid plus OutstandingReceivedAmount, and formats both with "C" into txtUserStatLessCheques and txtUserBankBalance. txtBankStatementDate_Leave keeps the statement date in another local named text. In the grid key handler, the Keys.Up branch uses index2 and rowCount2. The code after it, which appends a new transaction row, uses index3 and rowCount3.

None of these names tells the reader anything. The worst spot is the grid handler. There, index3 is used to fetch the current row, to decide whether it is the last row, to check dirtiness, to re-fetch the row after the DataTable is rebuilt, to find the added row at index3 + 1, and to set LastRowIndex and NewRowIndex. Someone changing that logic has to keep the meaning of index3 in their head. A numbered suffix also hints at siblings that may not exist in a useful way.

I'm choosing plain renames over extracting helpers. The two balance handlers share their parsing, and a shared parse function is tempting. But the parsing differs in ways that matter. The leave handler turns an empty string into "0" and goes on to validate. The text-changed handler returns early on an empty string or a lone "-", so a user can still be typing a negative number. Merging them now would mean reasoning about those differences, and that goes beyond a naming cleanup. So I keep the control flow byte-for-byte and change identifiers only. The new names are: balanceText and balance for the string and the parsed decimal; balanceLessCheques and bankBalance for the two derived figures; statementDate for the date string; upRowIndex and upRowCount in the Up branch; rowIndex and rowCount for the main path.

The main hazard with renames in C# is collisions. A local cannot reuse a name that is already declared in an enclosing or overlapping scope of the same method. In the key handler, upRowIndex sits inside the Keys.Up block and rowIndex is declared afterward at method level. I still need to check that nothing else in that method already declares rowIndex or rowCount. That includes any earlier branch that might explain why the existing names start at 2. I also need to check that no field or property with those names would now be shadowed in a confusing way. The same check applies to balance and bankBalance against members of the form.

One comment refers to index3 by name: the note explaining that Down handling assumes the rebuilt grid keeps its row order, so the row just added sits one past the current index. That comment has to become rowIndex + 1, or it will point at a variable that no longer exists. Nothing outside these methods should change, because every renamed identifier is a local.

For verification, behaviour should be identical to before. A test of the statement balance path should enter "$1,234.56", an empty value, and "-". It should confirm that txtUserBankBalance's back colour follows isStatBalanceValid. It should also confirm that the two derived textboxes show balance minus outstanding paid, and that same figure plus outstanding received, in currency format. For the grid, pressing Down on a dirty last row should still save it and append a row at rowIndex + 1 carrying over the payer/payee and COAID. Pressing Up on an invalid new last row should still be marked handled.